The saved-payment reply model can be filled from the server's JSON, but nothing outside the class can read what it holds. The saved payment list on the payment screens therefore cannot show a card type, masked account number or description. View models also cannot pick a saved card or bank account and use its details. The row's pay and delete commands cannot be read by a binding either. Make every field of a saved payment, and its two commands, readable as well as settable, so the screens can display and act on saved payments.

Every property on SavedPaymentResponse is declared with a public setter and a private getter. Json.NET can still fill the object: the JsonProperty attributes map keys such as PriorPaymentID, CC_Type, CC_Num and ACH_Routing onto the setters. After that the values are sealed inside the object. A XAML binding needs a public getter to read a value, so a list row bound to PaymentDescription or MaskedAccountNumber shows nothing. The PayCommand and DeleteCommand properties are marked JsonIgnore and are meant to be wired up by a view model. They have the same problem, so a row's button cannot bind to them. Any view model code that reads a saved payment's card or ACH fields to fill in a payment will not compile.

The fix is to give every data property an ordinary public get and set, keeping each JsonProperty attribute. The wire keys stay pinned, and renaming a property still won't break parsing, as the MaskedAccountNumber comment says. For the two commands I use explicit _payCommand and _deleteCommand backing fields with expression-bodied accessors, and they stay JsonIgnore. That means the class has to declare those two fields if it does not already, so that needs a check. A plain auto-property would also work. I prefer the explicit fields because the class can then reach the commands directly. Whichever I pick, both commands must end up publicly readable.

The same pattern shows up around this class. The wrapper that holds the Table1 list as SavedPayments has a setter with a private getter, so the list cannot be read after parsing. It needs the same treatment. The payment and renew-policy view models have many bindable properties with a setter and no getter, and those need getters too. One of them, IsCreditCardNumberValid, writes to the wrong backing field. The renew-policy view model should also set up its saved-payments collection in its constructor, so bindings never see a null list. I still need to look at the places that build PayCommand and DeleteCommand, to confirm they set them on each row after parsing.

One side effect to note: because of the JsonProperty attributes, Json.NET already writes these properties out through their private getters if a SavedPaymentResponse is ever serialized, and with public getters it still will. That includes the CC_ and ACH_ fields. Reading alone does not change, because deserialization used the setters before and still does. I should check whether this model is ever serialized, for example into a cache or a request. The commands stay out of any output because they keep JsonIgnore. Null handling is unchanged: a key missing from the reply still leaves its string null, and bindings must cope with that.

A test should deserialize a sample reply containing the Prior*, MaskedAccountNumber, CC_ and ACH_ keys. It should then assert that each property reads back the expected value, including through the wrapper's SavedPayments list. A second test should assign both commands and read them back. It should also check that serializing the object leaves out PayCommand and DeleteCommand.